The drawing interop module calls helpers and reads static class descriptors whose names are short letter codes like pmq, tgj, pjf, qaz, hqv, ibm and huh. Reading or reviewing the mark, level mark, radius dimension and drawing handler code means looking up each code every time, and mistakes are easy, such as passing the wrong class descriptor to a cast. I want these references to use names that say what the thing is: which runtime class, which copy or move or destroy helper, which accessor. Behaviour must not change, and the project must still build.

In this file, the container helpers for the 40-byte std.tr elements pass pmq or tgj to ConstructRange as the per-element move or copy routine. They destroy elements with pjf and release a vector with fwk. DestroyTv calls pmo. The drawing handler's scalar deleting destructor calls ove. GetDrawingHandler returns hqv. The Desc, IsA and cast helpers return or pass descriptors named huh, hwc, hyo, ibm and iyb. Every mark accessor gets its implementation slot through qaz, and GetMarkPosition fills the point through sal. None of these names says what it refers to, and where they come from is unclear. That is the whole problem: the logic is fine, but it is opaque.

The code already tells me what most of these are. The trailing comments on the RxClass field declarations map each code to its class, so huh is LevelMark, hwc is Mark, hyo is MarkBase, ibm is MarkSet and iyb is RadiusDimension. Each becomes <Class>RxClass. Two need care. The field commented ModelObject becomes DrawingModelObjectRxClass, and the one commented View becomes DrawingViewRxClass, probably so they cannot be confused with other model or view types. The element routines become MoveStringReferencePair, CopyStringReferencePair and DestroyStringReferencePair, matching the 40-byte pair they handle. The others follow the same pattern: pmo becomes DestroyIntReferencePair, fwk becomes DestroyReferenceVector, qaz becomes GetDrawingImplSlot, pth becomes GetMarkType, ona becomes DrawingObjectQueryX, sal becomes InitPoint2d, ove becomes Destruct, and hqv becomes DrawingHandlerInstance. InitializeModules gets one Init<Class>RxClass name for each of its thirty calls.

I am only renaming, not adding wrapper functions or aliases that forward to the old names. Aliases would leave two names for each symbol and keep the codes alive. Because Module1 is a partial class spread over several files, a rename has to reach every declaration and every caller together. So the field declarations, the helper definitions and the other callers change at the same time, including the sibling files where codes like nny and nom become CopyStringKeyPair and CompareStrings.

Overloading is the main risk. Some new names are generic, such as Destruct here and Forward or GetAllocatorConst in the sibling files, and they rely on C# overload resolution by parameter type. I need to check that Destruct taking a CDrawingHandler pointer matches exactly one overload and does not silently bind to another. The function pointers passed to ConstructRange also need a look: an address-of to an overloaded method group only resolves against the target signature, so the string-pair move and copy names should stay unique or match exactly. In InitializeModules, the thirty calls must keep their current order, because class registration may depend on it.

Everything else stays as it is. The 21.0 version check in the mark modify path, the early false return when GetMarkType reports MarkTypeOnline, the "- 153" offset in SetMarkFrameColor, the 40 and 8 byte sizes passed to delete and ConstructRange, and the flags test in the deleting destructors all remain, and only the identifiers around them change.

For verification, the first check is a clean compile across all the partial files, since any missed reference or ambiguous overload fails there. Beyond that, a test should confirm that LevelMarkDesc, LevelMarkIsA and the level mark cast all use the same descriptor, and likewise for Mark, MarkBase, MarkSet and RadiusDimension. Another should run InitializeModules and check that every descriptor is registered. A round trip through the mark position and frame colour accessors should give the same values as before.